The parameters of the link constructor, the two-element link method and the single-element removal method are named just `a` and `b`, so callers can't tell which element is the target and which is the source. The parameters should carry descriptive names so the argument order is clear at every call site.

The `MJ` constructor takes `(K a, K b)` and assigns `a` to `target` and `b` to `source`, recording each one's `get_D()` and `get_G()` as start position and scale. `OJ.C(K a, K b)` passes its arguments straight through to `MJ`, and `OJ.C(K a)` removes every link whose `get_C()` is reference-equal to `a`. The doc comment calls that element the target, but the signatures carry no such hint. Anyone calling `C` has to read the body to learn that the first argument is the target. Swapping the two arguments would silently move the wrong element.

I'll rename the parameters to `target` and `source` throughout. In the constructor the parameters then shadow the fields, so the assignments need `this.target` and `this.source`. The snapshot reads should use the parameters, which at that point hold the same values. Behaviour stays identical. Only the names change, which the reference comparison in `RemoveAll` also reflects. A quick test should confirm that a link still captures the target's position and scale, and that removal by target still works.